The test helper that closes message boxes and records their text only records the button labels under Mono. The actual message the box shows never reaches the test. Tests that check what a dialog said cannot pass. One example is the SAT "Testar" button's status message. The recorded text should include the message body.

FecharMensagens waits for a visible form whose type name contains "MessageBox". It joins the Text of that form's child controls, adds the result to textos, and closes the form. Mono's message box paints its message itself and keeps it in a private instance field, msgbox_text, so it is not in a child control. The controls are only the buttons. As a result the recorded string is something like "OK", and an assertion such as "S@T em operação." appearing in the message fails.

I'll read msgbox_text through reflection, using the non-public instance binding flags. I'll put it in front of the joined control texts, so the button labels are still recorded. I use null-conditional access on the field lookup. If the field does not exist on another runtime or dialog type, the value is just null and the string concatenation still works. I'll add a note in the summary explaining this. A test for the parameters screen's SAT test button should assert that the single recorded message contains the operational status and the serial number.